The company settings form no longer compiles now that other settings and Sage namespaces bring in types that share its short names. References to Balance, Statement and StatementType are ambiguous, and reading the dossier record through P_DOSSIER no longer resolves. The form should build again and keep the same behaviour: load the dossier to show the matricule, and save the balance and statement settings.

The form saves a company's balance and statement choices by creating a new Balance or Statement when the company has none. It then copies the selected model and the type taken from BalanceTypeString or StatementTypeString. When it connects, it reads the first dossier record with P_DOSSIER.GetAll(cnx)[0]. Other parts of the project now define types with the same short names. For example, an eCDF form aliases StatementType to the Statement settings namespace and BalanceType to the Balance settings namespace. So the unqualified names in this form probably clash with other imported namespaces, such as a Balance namespace under Classes.

I want the smallest fix that keeps the behaviour unchanged. I add a file-level alias so StatementType means the CompaniesSettings type, because that is what the company's Statement property expects. I fully qualify new Balance() and new Statement() to the XSD.Settings.CompaniesSettings types rather than adding more aliases. For the dossier, I call the generic Pro.Sage.Data.SageObjectParameterCollection<P_DOSSIER>.GetAll(cnx) directly and keep the [0] indexer. If no record comes back, the indexer still throws and the general catch shows the error. A check should confirm that the project builds, that the matricule still loads, and that saving writes the same balance and statement values.